When an extended session, a session pump or a reset node operation finishes, the mapped response always reports Cancelled as false and never carries an error. This holds even when the underlying operation was cancelled or failed. Callers therefore cannot tell a cancelled or failed operation from a clean success, because every completion looks successful at 100 percent. The completion responses for these three operations should reflect whether the operation was cancelled and include any error it raised. Callers can then react correctly instead of assuming success.

In this AutoMapper profile, each of the three completion maps goes from AsyncCompletedEventArgs to its response type: Tea2PlusExtendedSessionResponse, Tea2PlusSessionPumpResponse and Tea2PlusResetNodeResponse. Each map sets Progress to a constant 100 and Cancelled to a constant false, and it ignores Error. The comments above each map state this outright. The source type already exposes Cancelled and Error, so whatever the completing operation reported is thrown away at the mapping step. That loss is the whole problem.

The fix is to map Cancelled from src.Cancelled and Error from src.Error in all three completion maps. Progress stays pinned at 100, since a completion event is by definition the end of the operation. The progress maps for the extended session, the session pump and the reset node, which set Cancelled to false and ignore Error, remain unchanged. That is reasonable because a progress event is not the place where cancellation or failure is reported. The NodeRequestProgress conversion also stays as it is. I could write a custom converter for the completion maps, as the node response does, but a ForMember change is the smallest edit and keeps the three maps consistent with each other. The comments above each completion map need updating so they no longer claim Cancelled is fixed and Error is unset.

For edge cases, a cancelled operation typically has Cancelled true and Error null, and a failed one has an Error set. Both now pass straight through. Error is an Exception on the event, so the Error property on the response types needs to accept that type. I still need to check that, and to confirm AutoMapper's configuration validation passes with the new member maps. Callers that build logic on these responses may have assumed completion meant success, so I should look at where the responses are consumed. A consumer that never checks the flags will now behave the same as before.

Tests should map an AsyncCompletedEventArgs with Cancelled true, another with a non-null Error, and a clean one, for each of the three response types. They should assert that Progress is 100, that Cancelled matches the event, and that Error is the same exception instance. A configuration validity assertion on the profile would catch type mismatches.